When the shell's debug engine stops inside Visual Studio, the Call Stack window stays empty because the thread refuses to enumerate its frames. Users cannot see which procedures led to the current line, nor pick a frame to jump to its source. The thread should report every frame the shell's engine currently holds, in the engine's own order, each with its function name and a usable frame object behind it. This gives the Visual Studio debugger UI a working call stack for scripts debugged through the package, matching what users expect from any other engine.

Today `IDebugThread2.EnumFrameInfo` sets `ppEnum` to null and returns `E_NOTIMPL`. Visual Studio calls it to fill the Call Stack window, so nothing appears even though the shell engine behind `debugEngine.DebugEngine` already exposes `StackFrames`. The information is there. What is missing is the bridge from those `IStackFrame` objects to `FRAMEINFO` records and an `IEnumDebugFrameInfo2` to hand them out.

I will take a snapshot of `StackFrames` when the call is made. If it is null I treat it as an empty array, so a thread with no frames yields an empty enumerator instead of failing. For each frame I fill `m_bstrFuncName` from `Name` and `m_pFrame` with a `VsDebugStackFrame` built over the frame and `debugEngine`. I still need to check that its constructor takes exactly those arguments. `m_dwValidFields` then states only `FIF_FUNCNAME | FIF_FRAME`, so Visual Studio knows not to read anything else. For now I ignore `dwFieldSpec` and `nRadix`. The name is always cheap to give, and declaring the valid fields honestly is what counts. Keeping the engine's order matters, because the Call Stack window shows entries top-down exactly as enumerated.

I need a small enumerator class over the `FRAMEINFO` array. A generic helper would be possible, but the interop interface has its own signatures: `Next` takes a `ref pceltFetched`, and there are `GetCount` and `Clone`. A dedicated type next to the thread is the simplest fit. `Next` copies up to `celt` entries and returns `S_FALSE` when fewer than `celt` were left. `Skip` clamps the position at the array length. `Reset` goes back to zero. `GetCount` reports the full length. `Clone` shares the same array, which is fine because the snapshot is never modified.

A test should stop an engine at a nested position and check three things: `GetCount` equals the number of engine frames, and `Next` returns the names in the engine's order with each `m_pFrame` non-null. A `Next` asking for more than remain should return `S_FALSE` along with the true fetched count. An engine whose `StackFrames` is empty, or null, should give a count of zero rather than an error.